Several test classes carry their own copies of the same helpers: opening a document from the Forms menu, answering a file dialog with a name and a button, and disposing the dialogs the program leaves undisposed before closing the main window. The copies drift apart and must be kept in step by hand. They should live once in the shared test helper so that every test class uses the same behaviour.

Today the shared helper `App` offers `Close`, `Modal`, `Click` and `Get`. Each test class rebuilds the rest on top of them. The document tests define an `Open`, and the file tests end their `Document` the same way: find the item in `mnuEditForms` by its text, call `mnuForms_Click` and return `frmMain.OperationForm`. The file and export tests fill the file dialog's editable combo and press Save or Open. Two classes also keep a private `met` list and a local `Close` that disposes the collected dialogs before calling `App.Close`. The local `Close` exists because of Mono: when the test domain unloads, the finalizers of the undisposed dialogs fail and the runner ends with no summary.

I will move all of this into `App`. There will be a public `Met` list that `App.Close` disposes and clears before it answers the save question. That lets the menu tests' `Met` wrapper add to it, and their local `Close` goes away. The moved `Open` and `FileDialog` will use plain loops instead of `First`. A missing menu item then does nothing and returns the current `OperationForm`, where `First` would throw. A missing button is simply not pressed. The call sites switch to `App.Open`, `App.FileDialog` and `App.Close`. A test should still get null from `Open` when the Forms menu refuses, and a full run under Mono should still end with a summary.